Each response-decoding handler in this engine class creates a fresh byte-group list for every stream and then immediately calls Clear on it. Clearing a list that was just constructed does nothing. It makes readers wonder whether the list was once shared or reused between fields, which the nearby comments say it is not. Please tidy these handlers so that each per-stream list is simply created and filled. Behaviour must stay exactly the same: the same response entries and names, and the same decoding per field.

In each of the five handlers, the loop over sorted streams builds a response name, creates a new List<Object> called bytesGroup, and calls bytesGroup.Clear(). It then adds e.ResponseList at the stream's index, or, in the first handler, follows the comments about that indexing. A list built with the parameterless constructor has no items, so the Clear call cannot change anything. It reads like a leftover from a time when the list lived outside the loop and was reused. The first handler's comment states the opposite: a new list is made for each field and no list is reused.

The fix is to delete the five Clear calls and keep the construction. Another option would be to hoist a single list out of the loop and clear it on each pass, since the Clear call seems to hint at that. That would be a real change in behaviour, though. If the list is handed on and stored with a response, reusing it would let later fields overwrite earlier ones, so I keep one fresh list per stream. There is also repeated code across the handlers, such as the response-name building and the add from e.ResponseList. The last handler builds its name with ":" where the others use General.SeparatorResponseName. That difference, and any gaps in which operation codes each handler covers, are separate issues. I am leaving them alone here.

Nothing else in the file depends on these calls, because they have no observable effect. No callers or other files need to change. A test only needs to confirm that the behaviour is unchanged. For a request with several streams, each decoded response should still carry its own single-entry list holding the matching element of e.ResponseList, and entries from different streams should not share a list.